While this enemy (the one with a ladder and an arm) fires, its muzzle flash shows up displaced from the gun instead of sitting on the body. The flash should stay locked to the body, using the same reference point as its other attached parts, for the whole time it plays.

In Step, the ladder and arm are placed at m_game_pos plus their static offsets. The flash, though, is placed at p plus m_muzzle_flash_offset, where p is a copy of Center taken near the top of the method. So the flash uses a different anchor from the other parts. If the offset was measured from the game position, as the ladder and arm offsets appear to be, the flash probably ends up shifted by about half the body's size. And because p is read once, before the descent and firing logic, it may also be a frame stale whenever that logic moves the body.

My fix is to anchor the flash to m_game_pos, matching the ladder and arm, rather than changing m_muzzle_flash_offset to suit Center. That keeps one convention for every attached part. Once that is done p has no other use, so it goes.

A test should let the enemy reach its firing sequence. Then, on frames while m_muzzle_flash.CurrentAnimation.IsPlaying, it should check that the flash's Location equals m_game_pos plus m_muzzle_flash_offset.